On the home screen, switching to another tab such as Help does not stick. The next time anything reads the controller's View, the screen jumps back to Recent Files, and the tab buttons end up with duplicate handlers. Reading the view should leave the chosen tab showing.

Right now the strongly typed View accessor on the home screen controller casts base.View to PERHomeScreen and calls updateUI on every read. As the existing comment says, updateUI attaches the tab handlers and resets the screen to Recent Files. So each read of View stacks another set of handlers and throws away whatever tab the user picked. The accessor should stay a plain getter. Setup should run once.

I'll add a bool field on the controller and call updateUI only on the first read, setting the flag before the call. It might seem cleaner to move the call into ViewDidLoad or AwakeFromNib, but I haven't checked whether those fire before callers first read View here. The flag keeps the current timing and is the smallest change. A test should take controller.View, click the help tab, read View again, and check two things: the same instance comes back, and bottomContentView's only subview is still helpView.